When an OrCAD file is imported, a Property such as "(Property PARTVALUE (StringData 7400) (IntegerData 3))" loses its text and its number, and net back-annotation data probably suffers the same loss. Imported designs then miss part values and other properties. Both should come through intact.

The command table already maps bracket keywords like "Orientation", "pt" and "Transform" to factory methods. PropertyData and NetBackAnnotateData, however, look up their child records by data type name, that is "NameData", "StringData", "IntegerData" and "NetRefData". No entries exist under those names, so the lookups find nothing and the fields stay empty. I don't want to change how PropertyData searches, since other code may depend on that convention. I'll register the existing factory.CreateName, CreateString, CreateInteger and CreateNetRef under the type names instead, using nameof so a type rename keeps the key in step. I still need to check that those names don't clash with keys already in the table, and whether the old keyword entries for the same factories should stay.

A test should parse the PARTVALUE bracket above through ToConvertData and check three things: the name is PARTVALUE, Text.Value is "7400" and Integer.Value is 3. Alongside it I'll add reader tests for root validation and orientation parsing.